The game-flow tests never exercise the reward for extra words: valid words that are not part of the puzzle. The bonus-word reward is not pinned down either. Whether a player's credit goes up when they find an extra word, or when a bonus word is completed, is currently unchecked. The Sultanahmet and Galata level runs should include finding an extra word and dismissing its information prompt. They should confirm that credit rises accordingly and that the bonus word pays out its letter count. Without this, a regression in coin rewards would go unnoticed.

The level-finish test runs Seed(1), Start, taps Play and calls SolvePuzzle. It then checks the finish panel, the score of 10, and that after collecting the city gift the credit equals 50 plus level_finish_gift_coin. Nothing swipes a non-puzzle word, so the extra-word path is never hit. The bonus-word test only taps BonusWordInformOkButton before solving and never checks the credit afterwards.

In the Sultanahmet run I plan to swipe KAR before solving. The first extra word shows an information prompt, so the test has to tap ExtraWordInformOkButton, or the prompt would probably block SolvePuzzle's swipes. Once the finish panel appears, credit should be 51. The later gift assertion then has to start from 51 instead of 50.

For the bonus word, I capture GameDataController.instance.credit just before SolvePuzzle. I then assert that the stored Credit pref equals that value plus the length of ERİK. Using a relative check avoids hard-coding whatever balance the restarted game carries.

The Galata run also goes through SolvePuzzle. Swiping AŞ there and dismissing the prompt makes a second level exercise the extra-word route. It does this without changing the score assertion of 40, so extra words should not affect score. I'll still need to check that AŞ and KAR are valid extra words rather than puzzle words in those seeded levels. I'll also confirm the prompt appears in each run, since the tap would fail otherwise.